Two spots in the template engine's executor code use one-letter locals (`s`, `p`) that hide what they hold. One is a property's current value checked before overwriting. The other is the defining file's name written to output. Give both clear names so the logic reads easily. Behaviour must not change.

The first spot is the block that fetches an existing property `pp`. It reads its value into `s` and calls `setElementProperty(sKey, sVal)` only when `s` is null, `sVal` is null, or `s` does not end with `sVal`. Beside `sKey` and `sVal`, the bare `s` is easy to misread as one of them. I'll call it `currentValue`. The second spot is the `"$file"` property read from `dm`. It is cut after the last backslash, wrapped in brackets when `gl` is set, and appended to `sbResult`. There `p` reads like a generic property. `definingFile` says what it is.

This is a pure rename. Every condition, the `EndsWith` check, the `LastIndexOf("\\")`/`Substring(idx + 1)` trimming, and the surrounding try/catch stay exactly as they are. I'm not reworking the null handling or the path splitting, since that would mix a behaviour change into a readability fix. Both names are local to their blocks, so nothing else needs to change. I should still confirm neither new name shadows an existing local or field in those methods. Existing tests covering property overwrite and file-name output should pass unchanged.